When a dimension is exported to DXF, the file does not match what the screen shows for several dimension types. An angular dimension comes out with a straight middle line where the screen shows an arc, and its arrows point the wrong way. Radius and diameter dimensions gain extension lines and extra arrows that are never drawn. A coordinate dimension gains an end line and an end arrow it does not have. Each dimension type should export exactly the parts it draws on screen, so that drawings round-trip faithfully.

Today the dimension's DXF export writes the same parts for every type: LineS, LineE and LineM, then the start and end arrows from GetYaSt and GetYaEd when the SwYa bits are set. That suits a linear dimension. It does not suit the other types, whose Draw renders something different. For the angular type (FigType 520) the drawn dimension line is DArc, not LineM. For radius and diameter (540, 545) only LineM is drawn, with a single radial arrow. For the coordinate type (530) there is no LineE and no end arrow. The export ignores all of this, so the DXF carries geometry the user never sees.

I am keeping the existing export sequence and choosing the source of each part by type. I am not routing export through Draw, because the export must emit DXF strings while Draw paints. Angular writes DArc in place of LineM. Its arrows come from GetYa at the arc's start and end points, at angles tangent to the arc. That is aTan3 of the point about the centre, minus π/2 at the start and plus π/2 at the end. Radius types skip LineS and LineE, use GetRYaSt for the start arrow, and drop the end arrow. The coordinate type drops LineE and the end arrow. Arrows stay at scale 1, as before. I should check that the GetYa sign conventions match what Draw uses.

Tests should pin the entity counts. An angular dimension should give one ARC, six LINEs (two extension lines plus two two-stroke arrows) and one TEXT. A radius dimension should give three LINEs, each starting at the point on the circle. A coordinate dimension should give two LINEs. The test helper AngularDimension needs to become internal so the DXF test can reuse it.